If the faces folder is changed in the config while the first folder scan is still running, the new folder never gets indexed. The running scan finishes with the old folder's list, marks the index ready, and may write that stale list to the index file. Portraits from the new folder then don't show. The fix should make a folder change during a scan lead to the new folder being indexed once the scan ends, with the index file naming the new folder.

Right now BuildDirectoryIndexAsync sets _indexReady as soon as the folder list exists, either from the cache or from the disk scan. It loads the mappings with CarregarMapeamentos only after that, and its finally block just clears _isIndexing. RequestReindex resets _indexReady and starts a run only when !_isIndexing. So a folder change while a run is going starts nothing. The old run then finishes against a _facesDir that has moved, flags the index ready and may save its list with GravarCacheDePastas. Lookups can also start before the mapping fallback is loaded.

I'll capture _facesDir at the start of the run and set _indexReady only after CarregarMapeamentos, and only if the captured folder still equals _facesDir. In the finally block, if the folder changed, I'll call ApagarCache to drop the possibly stale index file. Then, if the new folder exists, I'll set _isIndexing again and queue another BuildDirectoryIndexAsync. I'd rather not make RequestReindex start a second run alongside the first, because _isIndexing exists to prevent exactly that, and two runs would both write _searchDirectories. The doc comments on _isIndexing and RequestReindex need to say this. If the new folder is missing, no run starts and the index stays not ready.

For the test, I need a hold point inside the scan. Making config.xml in the faces folder a FIFO blocks the mapping read until a writer opens it, writes to it and closes it. The test changes FacesDirectory, waits for "Caches cleared", releases the pipe, loads a match, and checks that CustomPortrait_1001 gets an image and that the first line of the index file is the new folder.